The user-pause handler is harder to read than it should be. The id it reads from the payload and passes to the pause-changed event is stored under the name `instanceId`, which does not say that it identifies the user whose pause state changed. The "any channel paused" check is written as an odd ternary that needs a comment to explain that it equals OR-ing all six flags. I want this handler tidied, like the neighbouring socket handlers that are getting clearer names, so the next reader can follow it easily. Behaviour must stay exactly the same: same defaults, same paused and partial results, same event.

Today the handler parses the payload into `dynObj`. It reads `id`, six per-channel pause flags and `pauseType`, and defaults each missing field to 0, false or "Unknown". It then sets `paused` with `voicePause || mailPause || chatPause || faxPause || smsPause ? true : openchannelPause`. `partialPaused` is true when some but not all six flags are set. Finally it raises `UserPauseChanged` with `instanceId`, `paused` and `pauseReason`. The ternary does give the same truth table as a plain six-way OR, but it hides that behind an extra branch and a comment defending it. The name `instanceId` is unclear, because the event is about a user's pause state. I should still check the parameter name on the `UserPauseEventArgs` constructor to be sure "user id" is the right reading.

I rename `instanceId` to `userId` and write `paused` as a straight OR of all six flags, which lets the comment shrink to one line. I also drop the explicit `(int)`, `(bool)` and `(string)` casts. Each target local is typed, so the value from `dynObj` is converted when it is assigned, and the queue-call handler already assigns dynamic values to typed locals in this way. I leave `partialPaused` and the `pauseReason` formatting alone, and I keep the null checks and defaults as they are.

A test should pin down a few things. `paused` is true when any single channel flag is set alone, including `openchannelPause` alone, which is the case the ternary handled in its else branch. `paused` is false when no flag is set. `partialPaused` is false when all six flags are set. A payload with missing fields still gives id 0 and pause type "Unknown". The id from the payload reaches the event args unchanged.